The card reader's PIN check method is misspelled as `Virify`, so anyone writing code against the reader API has to use the typo. It should be spelled `Verify` so the API reads correctly and matches the VERIFY command it sends. A local variable misspelled `sate` in the reader-state update should become `state` as well.

The reader class exposes `Virify(string pin)`. It encodes the PIN as ASCII and sends a VERIFY APDU, and its own doc comment calls it VERIFY. The model's PIN check flow calls `reader.Virify(Pin)` after connecting to the selected reader. I want to rename the public method to `Verify`. That breaks every caller at compile time, so I update the call here in the model. Any other callers across the project still need a look. Adding a forwarding alias under the old name is not worth it: the typo should simply go away, and the compiler will report every caller I miss. The method body stays unchanged.

In `UpdateReader`, the cast event state sits in a local named `sate`. I rename it to `state`. This is purely cosmetic, and `CardPresent` is still computed from the PRESENT bit alone. No behaviour changes, so the existing tests only need to compile and pass. A test could confirm that `Verify` still sends the same VERIFY request.